When a callback passed to Schedule schedules another callback, the next Update throws, because the schedule list changes while it is being enumerated. Callbacks should be able to chain this way: the new one should simply run on the following frame, with no exception.

Update walks sSchedules with foreach, runs each entry whose RegisteredFrameCount differs from the current frame count, and collects finished entries in lDeleteItems for a second removal pass. That second pass only protects against removal. Schedule appends to the same collection, so a callback that calls it mid-loop invalidates the enumerator, and the next step throws. The doc comment on Schedule even warns about this.

I'll enumerate a snapshot from sSchedules.ToArray() and keep the deferred removal pass unchanged. Indexing or swapping in a fresh list would also work, but a copy is the smallest change and matches how the new animation manager loops over its running list. An entry added during the loop is not in the snapshot, and it carries the current frame count, so it waits for the next frame either way. Both comments need rewording. A test should pin down that a self-rescheduling callback does not throw, and that the new callback runs on the next frame and not the current one.